When only one item can be chosen, the quantity dialog breaks: the count it computes from the slider is wrong, or the computation fails outright. The dialog should show a count of 1 in that case, and the cost shown with it should follow from that count.

The handler turns the slider position into a count from 1 to maxrang. It adds half a step, `step/(maxrang-1)/2`, to `slider.sliderValue`, scales by `(maxrang - 1)`, truncates, and adds 1. When maxrang is 1, both the half-step term and the scale divide by or multiply by zero. If `step` is a float, that probably gives Infinity times zero, which is NaN, and the int cast produces a garbage count. If it is an integer, it throws. Either way the label and the cost computed just after it come out wrong.

With maxrang at 1 the only valid answer is 1, whatever the slider reads. So I return 1 directly in that case and leave the formula as it is for every other range. Clamping the result afterwards would not help if `step` is an integer, because the exception is thrown before any clamp could run. Changing how the slider is set up might also help, but it would touch more code. I am assuming maxrang is never below 1. A test should check that maxrang 1 gives 1 at slider values 0, 0.5 and 1, and that maxrang 99 still maps 0.5 to 50.